In the customer specification accrued report, drilling into a grid cell to see the underlying entries uses whatever account is currently selected in the account search box. If the user changes that selection after running the report, the drill-down queries a different account than the one the rows belong to. This gives wrong or empty detail. The drill-down should always use the account the grid was loaded for.

Today the cell drill-down handler builds its filter from the row's CaseId and ContactId. It takes the account from `_srchAccountsAccount.SelectedItem`, cast to `AccountsAccountBE`, and reads it at click time. The comment there says the grid only has data once AccountNumber is non-zero, so the code assumes an account is selected. But nothing ties that selection to the data on screen. The user can pick another account, or possibly clear the search box, without re-running. The click then combines row keys from one account with another account's id, or reading Id from a null SelectedItem fails.

My fix is to capture the account when the data is bound. In CreateGrid, right after `ReportFinancialGLedgerCustomerSpesificationAccruedRun` fills `bsReportFinancialGLedgerCustomerspesificationAccrued`, I store the selected account's id in a private nullable Guid field. The drill-down handler then reads that field's value. I could re-run the report on every selection change instead, but that is heavier and changes behaviour. The field is only set on the path that loads rows, so a clickable row implies it has a value, and using `.Value` is reasonable. I should still check that no other path populates the binding source without setting it. A test should load the report for account A, switch the search box to account B without re-running, drill into a cell, and confirm the entries come from account A.